Rate frequency and marital state are checked with bare numbers (1, 2, 3) in several Employees and Admin screens, including the overtime-rate calculation. These should be replaced with named values so readers can tell which frequency each branch handles, and so the checks stay consistent everywhere.

The overtime-per-hour switch on iRateFreq branches on literals. Case 2 divides basicPay by workDaysPerMonth and workHoursPerDay. Case 1 divides by workHoursPerDay only. Case 3 copies basicPay unchanged. Only the comments say that these are monthly, daily and hourly. The same numbers turn up in other places: the filters that hide frequency 3 unless HourlyRateEmployees is set, the Monthly check that enables cbbPaymentSchedule, the default RateFrequencyId on new contracts, and MaritalStateId == 2 for the spouse logic. I'll use the enum members cast to int (RateFrequencyEnum.Monthly/Daily/Hourly, MaritalStateEnum.Married) and not local consts, so every file shares one definition.

I still need to check that the enum values map to 2, 1 and 3 and to Married = 2, so behaviour doesn't change. The casts also keep the switch a constant-case switch on an int. A test should confirm each frequency still gives the same overtime rate, for example 30000/30/8 = 125.00 for monthly and 1000/8 = 125.00 for daily. It should also check that hourly passes the rate through unchanged.